The beam-reinforcement loader still relies on a FrameSectionAssignments type, and the shared data holder imports the BIMSoftLib library, probably only to reach that type. The goal is for the module to stop depending on that external library for its per-beam section-assignment records (story, label, analysis section) and to use a frame-assignment record type of its own. The way beams are read from ETABS tables, and which beams are read, should stay the same.

Today every import path in this file builds a FrameSectionAssignments object for each beam row. That happens in four places. Three of them read through the column names "Story", "Label" and "Analysis Section" or "AnalysisSect". The fourth reads by position, using columns 0, 1 and 7. In each case the object has Tang, PhanTu and TietDien filled in. The objects go into DataThepDam.lstFrameSectionAssignments, and that list is typed on the same class. The data holder has a using BIMSoftLib directive, which suggests the type is supplied by that library. I want that dependency gone.

I will switch both the list declaration and the element type to FrameAssignmentsSummary. Then I can drop the BIMSoftLib import from the data holder. I am not renaming the list field, because its other readers probably use it by name and would break. The new type has to expose Tang, PhanTu and TietDien. It probably also needs whatever other members the code further down assigns, past the lines I am touching. Before relying on this I need to check that every property set on Assignments in these four blocks exists on the new type.

Each path keeps its own filter. Some check GetString(3) == "Beam", one checks the "Type" column, and the positional reader has no type filter at all. I am not changing that behaviour. Any other file that declares or casts to FrameSectionAssignments still needs a look and will have to move to the new type too. For a test, I would load one sample table per import path and assert the list count and the Tang, PhanTu and TietDien values for a known beam.